The monitor code in Designer.Monitor no longer builds: the CurrentTable class, which implements ICurrentTable, is declared in full in two separate files in the same namespace, and the compiler rejects the second declaration along with its repeated members. I want one CurrentTable type again, keeping the members of both files and keeping each member and each piece of control-state data in exactly one place. Callers that create the table, and code that reads it through ICurrentTable, should keep working unchanged. Until this is fixed, nothing that depends on the monitor can compile.

This file declares CurrentTable : ICurrentTable. It holds the access ticket, the device counts and mibUseValidity, a set of control-status fields (nLogicID, nEditCount, ctrlState, ctrlErroState, bForceState, bIOState, bFaultRunSwitch, nForceCount, bEditFlag), a private MonitorDll field with a constructor that takes it, and the varTable and stsTable fields. It also has thin wrappers, SetCurrentValue, GetCurrentTable and SetForceValue, that forward to varTable. A second file declares another class CurrentTable : ICurrentTable, headed 現在値テーブルクラス, in the same namespace. C# does not allow two non-partial declarations of one type, so the build stops there.

I could rename one of the two classes, but anything that refers to CurrentTable or constructs it through the ICurrentTable contract would then point at only half of the behaviour. Deleting one file would lose members that only that file has. The least disruptive fix is to mark both declarations partial so they compile into one type, then strip the repeats out of one half. The removed members are probably all declared in the other half: the status fields that the ICurrentTable getters (GetCtrlState, GetIOState, GetForceState, GetForceCount, GetErrorState, GetFaultRunSwitchState, GetEditFlagState) read, the MonitorDll field with its constructor, and the SetCurrentValue/SetForceValue wrappers. I take them out of this file and keep the other file's copies, because two definitions would still be a compile error. Both halves need not use the same base list; ICurrentTable on each is fine.

Edge cases I still need to check. Anything left in this file that reads the monitor field or the removed status fields now depends on the other half declaring them with the same names and types, so I have to confirm that. The constructor call new CurrentTable(monitor) needs a matching signature in the other half, or callers will break. varTable, stsTable and the remaining fields must not be declared again over there, or the compiler reports a duplicate again. Field initialisers also matter: nLogicID starts at 0 here, and the surviving declaration should start the same way. Once both halves compile as one type, the other references to these names across the project need a look.

A test should show first that the project builds. Beyond that, it should construct CurrentTable the way callers do, feed a current table in through SetCurrentValue, and check that GetCurrentTable returns it with the badge count it reports. It should also check that each ICurrentTable status getter reflects the state field it reads after that field is set.